On the character select screen, a gamepad can join only when enough Joy-Cons are connected. If a player's controller sits at slot n, it is ignored unless more than n Joy-Cons are present. A pad listed after the Joy-Cons therefore cannot join at all. The level tests only work because they add an extra Joy-Con to pad setups. Gamepads should be able to join by pressing submit regardless of how many Joy-Cons are attached. Each Joy-Con should be able to join as long as it is actually connected. Mixed setups should work without dummy hardware.

Today the join checks in CSManager gate controller slot n on `joycons.Count > n`, as well as on `controllerTypes.Length` and the `added` flag. The Joy-Con count is compared against the slot position, not against anything about the controller in that slot. With "left", "right", "pad" there are two Joy-Cons, so the third slot never passes `joycons.Count > 2`, and the pad's A3 press is ignored. The existing test hides this. Its name, EachControllerJoinsOnceBySubmitWhileEnoughJoyConsAreConnected, and setups like "right", "pad", "right" exist only to push the count high enough.

The fix belongs in CSManager. Each slot's condition should depend on its own entry in `controllerTypes`. A non-Joy-Con entry (probably `.x != 0`) always qualifies. A Joy-Con entry qualifies only when `joycons.Count` exceeds its Joy-Con index (probably `.y`). I am keeping the `controllerTypes.Length` bound and the `added` guard, so a double join is still blocked. I am not simply dropping the count check, because a Joy-Con whose device is missing must still be unable to join. The eight repeated blocks all need the same edit.

In the tests, I rename the join test to drop the "while enough Joy-Cons" clause. It now starts with "left", "right", "pad", and the pad presses A3 in the first frame, before either Joy-Con joins. Both Joy-Cons then join, and jc0 presses DPAD_LEFT twice to show it still joins only once. The test should pin three slots in join order: the pad as (1, 3, 0), then (0, 0, 1) and (0, 1, 2), on Portrait1 through Portrait3. The level-setup and edge-struggle tests lose the padding Joy-Con and use just "right", "pad". They keep the same expected bears, control types, indices and positions, which confirms the extra device was never needed.